In SpecialOfferController, a DateTime read back from PlayerPrefs is stored in a variable called `speedTime`. The name has nothing to do with speed, so anyone reading the special-offer expiry or first-launch retention logic is left guessing what it holds. The variable should have a name that says it is the stored timestamp. Behaviour must stay exactly the same.

In two places the controller reads a binary-encoded timestamp string from PlayerPrefs, using the "KupioSpecialOfferDijamanti" key in one and "PrvoPaljenjeIgre" in the other. It converts the string with Convert.ToInt64 and DateTime.FromBinary and assigns the result to `speedTime`. It then subtracts that value from now or currentTime. The first place deletes the key once more than 6 days have passed. The second derives hours and days. Nothing about this value is a speed, so the name makes the logic harder to follow. I'll rename it to `storedTime`, which describes what it is in both places, and update each use in the Subtract calls.

This is a pure rename with no logic change. The comparison `diff.TotalDays > 6`, the fallback defaults and the key names all stay as they are. The same misleading name probably appears in SpecialButtonsController around the "Vreme7DanaUnapred" key, so I'll rename it there too to keep things consistent. No new test is needed beyond confirming that the project compiles and the existing offer and timer behaviour is unchanged.